In the create-connection-profile designer code, the local folder settings controls look up their folder label text under a resource key spelled "FolderLableText". The key should be spelled like the FolderLabelText property it feeds, so translators and maintainers can find it and the label text resolves.

Right now `localFolderSettingsControl.FolderLabelText` gets its text from `resources.GetString("localFolderSettingsControl.FolderLableText")`. The `BrowseButtonText` key beside it matches its property name, so the folder label key is the odd one out. The same misspelling appears in another designer file, in the keys for `sourceLocalFolderSettingsControl` and `destinationLocalFolderSettingsControl`. I'll fix all three together so no misspelled lookup is left behind.

Renaming the lookup alone isn't enough. `GetString` looks up by exact name, so the matching .resx entries also need a look. That means the neutral resource files for each form and every localized variant. If a resource file keeps the old key, the lookup probably returns null and the label shows up blank in that culture. The other way, keeping "Lable" everywhere, would keep the mismatch with the property name, and the point is consistency. A test should open each of these forms under the default culture and each shipped culture and check that every folder label is non-empty.